Tidy the skills dialog code so it reads the same as the rest of the mod. Right now the patch classes for SkillsDialog.Setup and Skills.GetSkillList spell out HarmonyLib and System on every attribute and type. One attribute also sits at the wrong indentation, and the bar colour code assigns a local that is never read. This noise makes the file harder to scan and review. It should be cleaned up with no change in behaviour: the sorting, the dialog depth tracking and the default colour capture should all work exactly as before.

The patch classes in this file use fully qualified names throughout: HarmonyLib.HarmonyPatch, HarmonyLib.HarmonyPrefix, HarmonyLib.HarmonyPostfix, HarmonyLib.HarmonyFinalizer and HarmonyLib.HarmonyPriority(HarmonyLib.Priority.Last). The finalizer also writes System.Exception, and the patch arguments write new System.Type[]. Elsewhere the same file already uses bare Exception, in the catch around the sort button, which suggests System is imported. The HarmonyPatch attribute on DialogSetupPatch is also flush left instead of indented like its neighbours. In the bar colour code, the result of BarColors.GetValue is stored in a local named original that is never read. The call only exists so that the default colour is recorded before SetColor overwrites it.

I'll switch to the short names and keep the GetValue call as a bare statement, since its side effect of creating and storing the entry is the only thing that matters. The short names need a using for HarmonyLib. The Exception catch suggests System is already imported, but HarmonyLib still needs a check in the file's using block, and any missing import has to be added. I also have to make sure that no short name like Priority or Type clashes with a game type. The sibling files are getting the same kind of cleanup, such as dropping a redundant bool cast and System.Linq qualification, so this keeps the whole mod consistent.

No runtime behaviour should change. The finalizer still returns __exception and the postfix priority is still Last. The thing to confirm is that the mod compiles and Harmony still finds all three DialogSetupPatch hooks and the GetSkillList postfix. A quick check that opening the skills dialog still sorts the list and colours the bars is enough.